When a recorder's guide isn't available (for example, no guide file exists for it after loading), refreshing the guide wipes out all of that recorder's existing rows in the replayguide table. That leaves the recorder with no guide data at all. Existing guide rows should survive unless a guide is actually there to replace them, so a failed or missing fetch doesn't erase good data.

Inside the retry loop, GetGuideInfo optionally calls replay.LoadGuide() when refresh is set. It then always opens the database and runs a DELETE on replayguide for the recorder's serial. After that it builds a new Replay.ReplayGuide and calls SaveGuideAsXML. The delete is unconditional. If the guide file never materialises (the load failed quietly, or the recorder has no guide yet), the old rows are gone. The new ReplayGuide, probably built from that file, then has nothing to put back. The fix is to guard the delete with File.Exists(replay.guideFile), so the rows are only cleared when a guide is present to take their place.

I could instead move the delete to wherever the guide rows get inserted. But that logic likely lives in ReplayGuide and is shared, and checking the file here is the smallest change. I'm leaving the ReplayGuide/SaveGuideAsXML call as it is; whether it copes with a missing file still needs a look. The method comment should also say that rows are replaced only when a guide exists. A test should cover two cases. With no guide file for a serial, its existing replayguide rows remain after GetGuideInfo. With a guide file present, the old rows are removed and replaced.